The markdown price lookup ignores the reference date the caller passes in. It always returns the price in force at the current date and time. Callers that ask for a past or future date get the wrong price. The lookup should return the markdown price in force on the requested date.

Today the use case receives a dataPreco but does not use it; a comment there says so. The repository's ConsultaPrecoRemarcacaoSku filters validity with GETDATE() in both the inner and the outer query. DefinirPrecoRetorno also uses DateTime.Now when it picks between overlapping periods. So every step anchors on "now". I want the reference date to be part of the repository contract, so the interface method takes a DateTime dataPreco after idTabPreco. The implementation binds it as a DateTime parameter and compares against it in place of GETDATE(). Filtering only in C# afterwards is not enough, because the query keeps only the newest markdown per key, and that choice has to be made among records valid on the requested date.

The same date must reach DefinirPrecoRetorno. Otherwise the SQL and the in-memory choice between periods disagree. Every other implementer or caller of this interface probably needs updating too. A test should pin down a date where a markdown is valid then but not now, or the reverse, and the overlapping-period example: A runs from the 1st to the 31st, B from the 10th to the 15th, with dataPreco on the 12th, so B wins.